Switching between the current listing and the history listing (via KbingCommand and KbHistoryCommand) does not change what the server returns, so both views show the same data. The list query should tell the backend which listing the user selected.

Right now _flag holds 1 for the current listing and 2 for the history listing, and the two commands set it. But the anonymous query object built before InitProListAsync only carries StartTime, EndTime, SearchText, _isAll and, when bCodeclass is not -1, bCodeclass. The flag never leaves the view model, so the backend cannot tell current from history. The fix is to include _flag in both branches of that query object, next to _isAll. Sending it with the existing query is simpler than a separate endpoint per listing, and it fits how _isAll is already passed.

The property name the receiving side sees is probably "_flag", so whatever serializes this query and the server endpoint probably need a look to make sure they accept that name. A test should check that both the bCodeclass and non-bCodeclass queries carry the value last set by the commands, with 1 as the default.